The Dragon and Hunter targeting raycasts start from a point lifted above the player's center by GatherSkill, which is a gathering value with nothing to do with aiming. So where the aim ray begins depends on an unrelated setting, and abilities can miss or hit the wrong target. Targeting should use a small fixed offset above the center point instead.

DragonTarget and HunterTarget each build a layer mask, set the ray origin at player.GetCenterPoint() plus Vector3.up scaled by GatherSkill, raycast along player.GetAimDir(origin) up to the given range, and walk the hits by distance. GatherSkill is probably a gathering-related value, so whenever it is large or zero the origin moves far up or stays at the center. That also shifts the aim direction, because GetAimDir takes the origin as input, so the targeting ends up depending on a gathering value rather than on where the player is looking.

I'll use a fixed 0.25f lift in both methods. The two methods share identical setup, so both have to change together or they will disagree. I'm keeping the change minimal rather than pulling the ray code into a shared helper. GatherSkill itself stays in use wherever else it appears. A test should check that the origin is the center point plus 0.25 up regardless of the GatherSkill value, and that a character straight ahead along the aim ray within range is returned by both functions.